Parts of the TFS/VSO integration code are cluttered with casts that do nothing: values are cast to the type they probably already have, sometimes through fully qualified type names. These make the code hard to read and maintain. Remove them without changing any behavior.

In the horizontal matrix code, the date formatting path casts `dateTime` to `DateTime` twice. It does so once to read `Kind` for `CommonUtility.GetIsDateToUtcApplyValue` and again when passing it to `GetFormattedDateTimePattern`. The link loop casts `links[i]` to `WITModels.Link` just to read `Rel`. The other files touched alongside this one have the same pattern: fully qualified casts to `WorkItemFieldReference`, `List<Identity>` and `List<TfsGroup>`, two `as Task<TeamProject>` casts on something that is probably already that type, and a `(IDictionary<string, string>)null` argument. My reading is that each cast restates the declared type, so dropping it leaves behavior the same while cutting noise.

The risk is any spot where a cast actually matters. If `dateTime` were a nullable `DateTime?` or an object, removing the cast would break `.Kind` or change overload resolution, so I need to confirm its declared type. The same goes for `links`: its element type has to expose `Rel` directly. The compiler will catch any mismatch. In this file I touch only the date and link sites. A test should check that formatted date values and `linkRefName` stay identical for the same inputs, including UTC and local `DateTime` kinds.